On day 24 the tank wave sometimes spawns no tank, because the battle scene's tagged spawn points come back in no fixed order. When insta2 is not among the first five points, the wave does not find it. The tank should appear every time, whatever order the tag search returns the spawners in.

The battle-scene setup in OnLevelWasLoaded gathers spawn points with FindGameObjectsWithTag("Finish") and takes the first six into instas. Its comment claims spawn identifies insta1 to insta3 by name, so order would not matter. But the waves that look for insta2 search only the first five points. The tag search promises no order, so insta2 can land in sixth place, and then the day-24 tank wave misses it. My fix is to sort instasGO by name with an ordinal compare right after the search. That makes the order deterministic, so insta2 always sits within the first five. It does not depend on how the engine happens to order tagged objects. Widening every wave's search would touch more code and still leave the order unstable. The comment needs rewriting to match, and it should keep the requirement of at least six tagged objects and six instas entries.

The test should force the bad ordering. I swap the names of insta2 and insta6 after the main scene is built. I reach Engine's private static scenes list by reflection and wrap the "main" build. With onda set to 24, I then assert that exactly one tank2(Clone) exists. This also checks that sorting works on names and not on creation order.